When the selected pass changes, the traces panel keeps showing the trace buttons built for the previous pass and only recolours them. It should list the traces that belong to the newly selected pass, so users can pick traces that actually match the current pass.

UpdateTracesPanel builds a Label and buttons for each Trace in m_tracesDict[(int)TracesVM.CurrPass]. The pass-change handler, though, only walks the existing Button children and sets their Foreground to Brushes.Tomato, then resets CanvasTrace.Background. The panel is never rebuilt, so after a pass switch the buttons still belong to the old pass. The comment even documents this "recolour only" behaviour.

The fix is to clear PanelTracesButtons.Children and call UpdateTracesPanel again in that handler, then update the comment to match. Appending without clearing would duplicate entries. The recolour pass that runs just before the clear is now mostly redundant, and I should check whether any fresh buttons depend on it. I also need to check what UpdateTracesPanel does when the dictionary has no entry for a pass. A test should switch passes and confirm the panel lists only the new pass's traces, with no duplicates.